Several methods in the Android file-system sync code put a computed value into a local variable and then return that variable on the very next line. This adds noise and trips the analyzer's "immediately return" hint. The methods should return their result directly, with no change in behaviour.

In this file, two spots follow the pattern. One is the compression lambda, which awaits SaveImage with imageName plus "_Compressed" and the compressed bitmap bytes. The other is GetAbsoluteFolderPath, which reads the public Documents directory's AbsolutePath. Each stores its result in a local, filename or documentsPath, and returns that local straight away. The local is never read anywhere else, so it carries no meaning, and the analyzer flags it.

I'll return the expression directly in both places. The await and the .Result calls stay exactly as they are, so the blocking behaviour and the return values don't change. I won't touch the outer .Result.Result chain, because reworking that would change behaviour and is a separate job. The same pattern shows up in the custom renderer, the user repository and the HTTP service, and I'm cleaning those up alongside this. No new test is needed. The existing save-and-path tests should pass unchanged, which confirms the refactor is behaviour-neutral.